In the multi-column list control, selection and scrolling go wrong whenever a row holds more than one element. On type 3 and 4 lists, whose rows are drawn twice as tall, a tap selects the wrong row. On type 8 lists, a tap always selects the top visible row. End and the scroll bar's range count raw elements rather than rows, so they can run past the last row. Each resize also leaks the old off-screen bitmap. Taps, End, Down and PageDown should land on real rows, and repeated resizing should not pile up bitmaps.

The tap handler picks the row height `itemHH` from `ListType`. The first condition lists types 1 to 7, so types 3 and 4 never reach the branch written for them, and `itemHH` stays at `ItemHeight`. `OnResize` counts type 3 and 4 rows as twice that height, so a tap on the lower half of a row maps to the wrong index. The fix is to remove 3 and 4 from the first condition so the existing branch handles them. In the other path, `ItemNumber2` is set to 0 and never updated, so `zz` is always `vs.Value`. I will compute it as `e.Y/itemHH`. The existing clamp to `(itemsAList.Count/OneItemElements)-1` still stops a tap below the last row from going out of range.

The scroll range has the same unit confusion. At the end of `OnResize`, `vs.Maximum` is set to `Items.Count-1`. That is the element count, not the row count, and it overwrites whatever row-based value was set earlier. `MakeResize` uses `Math.Ceiling((double)(itemsAList.Count/OneItemElements))`. The division is already integer, so the ceiling does nothing and the result is `k`, one past the last row index. Down, PageDown and the draw count all read `vs.Maximum`, so both places should use `k-1`, where `k` is `itemsAList.Count/OneItemElements`. The End key has the same mistake: it sets `SelectedIndex` to `Items.Count-1` rather than the last row. I will divide by `OneItemElements` there too, so End agrees with the scroll bar. I would rather correct each of these places than add a shared helper. They are few and simple, and a helper would hide which unit each one uses.

The off-screen bitmap is recreated on every resize in both `OnResize` and `MakeResize`, and the old one is never released. Repeated resizes, such as switching lists or changing orientation, each leave a GDI bitmap behind. I will dispose the old bitmap before either method builds the new one, with a null check for the first call. I still need to check that nothing else keeps a reference to the old bitmap between resize and the next paint.

Edge cases: with an empty list `k` is 0, so `vs.Maximum` becomes -1. I need to confirm the scroll bar and the `k>=Lines` visibility test accept that, and that End on an empty list does not select -1 in a way that breaks. A test should fill a list with several multi-element rows, then press Down until it stops and press End, and assert that both leave `SelectedIndex` at the last row rather than past it. Where the harness allows it, the test should also check that a tap at a given Y on a type 3 list selects the row at that height.